Several model component files, the mock components especially, import namespaces from the framework and alias `String` to the framework's own `String` type just to call `String.GetName(...)` for property change notifications. That hides the standard `String` and makes it unclear which `String` or `Customization` a name means. I want these files to stop pulling in those broad imports and aliases, and to name the framework helper explicitly where it is used. Every property must still raise change notifications under the same names.

In this mock component, each property setter stores its value and then calls `FirePropertyChanged(String.GetName(() => Prop))`, where `String` is a file-level alias for `Calvalin.Mbm.MbmFramework.Text.String`. The file also imports `Calvalin.Mbm.MbmFramework` and `Calvalin.Mbm.Manage`, and the `Customization` property is typed as `Customization.GPSCustomization`. The alias shadows the ordinary `String` for the whole file. The property named `Customization` sits next to a type path that starts with `Customization.`, so a reader, and probably the compiler's lookup, has to work out which one is meant. Other files do the same thing in slightly different ways, with a `String` alias in some, a plain `using ...MbmFramework.Text` in others, and a `Text` alias in the debug component, so ambiguity can turn up wherever one of them is edited.

I'd rather qualify at the call site than keep tuning aliases. The file sits in `Calvalin.Mbm.ModelComponent.Mock`, so `MbmFramework.Text.String.GetName` resolves through the enclosing `Calvalin.Mbm` namespace without any import. Spelling out `Calvalin.Mbm.Customization.GPSCustomization` removes any chance of `Customization` binding to the property. I keep the `Severity` alias and the `Calvalin.Mbm.Message` import, since they don't cause the clash.

Before I drop the `MbmFramework` and `Manage` imports, I need to check that nothing else in this file uses an unqualified name from them. Any remaining bare `String` will then bind to the ordinary type, which is probably what it should mean, but each one needs a look. I apply the same rewrite to the sibling mock components, the `Intervals` component and the debug entry collection so the style is consistent. The key check is that the project builds and that each setter still raises `PropertyChanged` with the same property name as before.